The option-picker screens are cluttered with conversions that do nothing: strings are turned into strings, values that are already `float` are cast or converted to `float` again, and literals are written as casts instead of plain `float` literals. This noise makes the sizing, selection and error-dialog code harder to read and review. It also hides the few places where a conversion really matters. I want these screens tidied so each expression states only what it needs. What users see must not change: text sizes, padding, radio scaling, initial selection, the returned choice and error messages all stay as they are.

Right now each picker screen has the same pattern. It reads the configured font size, scale and padding, sizes every row's `TextView` and `RadioButton`, and checks the radio whose label equals the incoming extra, such as `depreciation`. When the user confirms, it walks the rows and returns the text of the checked one. Along the way `txtV.Text.ToString()` and `ex.Message.ToString()` are called on values that are already strings. `Convert.ToSingle(fSize * fScale)` wraps a product that is probably already `float`. `(float)padding * 0.6f` casts an `int` that would be promoted to `float` anyway. Elsewhere, `(float)0.9` stands where `0.9f` would do.

I'm removing only these no-op conversions, not restructuring the screens. The arithmetic has to come out identical. `int` times a `float` literal already gives `float`, so `rdRatio` and the padding passed to `Convert.ToInt32` keep their values. `Convert.ToSingle` on a `float` is the identity. If `fSize` or `fScale` turned out to be `double`, dropping it would not compile, and I'd learn that immediately. The `Convert.ToInt32` and `Convert.ToSingle(rdRatio)` calls that really narrow a value stay. The edit is also not the place to change the `Equals` comparison. Selection still uses an exact, case-sensitive match, and a null or absent extra still leaves every option unchecked.

The same cleanup belongs in the sibling picker screens, which share the layout walk, the error dialog and the sizing code, so they should change together. One of them has its own spellings, `(double)(paddingvalue * 0.60f / floatserialno)` and `(float)1`. A test should pin the behaviour rather than the syntax. It should check that the initial check state follows the exact-match rule, including when no label matches. It should check that the returned value equals the checked row's label. It should check that the text size, left padding and radio `ScaleX` for a given padding and font size are unchanged. It should also check that the two email exceptions still show their own message while everything else shows the generic text.